Every area of the EasyWeb client has its own copy of the designer component that exposes the "ew_system" module providers and the shared resources. Some copies still sit under the old WelvaVan namespace. I want one shared component for the whole client so that these copies stop drifting apart.

Right now this subview designer builds its moduleIndex from EasyWeb.Client.Forms.SubViews.ModuleIndex, a copy local to this namespace. Other forms do the same thing with copies in EwRouting, Components, MenuEditor, HtmlEditor, EwSysObjectRelation and User.Configuration, and one of them is still in the WelvaVan namespace. The design-time references to CentaurProvider, the module providers and SharedResources should be the same everywhere, so keeping one copy per folder only invites divergence.

I'll point each designer at a single EasyWeb.Client.ModuleIndex. That class holds static CentaurModuleProvider and QxModuleProvider instances for "ew_system". Each instance is connected lazily on first use, and a connection that is already set is kept. Only the type in InitializeComponent changes here, and the field declaration in the designer probably has to change along with it. The old per-namespace ModuleIndex classes probably need to be deleted. Any code-behind that used their members still needs a look. A check should confirm that the form opens in the designer and that the record still resolves its module provider at runtime.